The TLS 1.3 extension classes use unclear type names: `ulljb` for the extension-type enum, `jxiyp` for the packet output stream, and `zzbec` for the big-endian reader. They should use descriptive names, so the extension code can be read and maintained without guessing what each type is for.

Every extension here derives from `TlsExtension` and passes an `ulljb` value to its base constructor. It also overrides `EncodeContent(jxiyp stream)`, and some parse input through a `zzbec` reader. `EarlyDataIndicationExtension` does both: it passes `ulljb.tqzzd` to the base in its two constructors and writes through `jxiyp`. The names say nothing about intent. I am renaming the types themselves to `ExtensionType`, `PacketStream` and `BigEndianDataReader` rather than adding more `using` aliases per file. Aliases would leave the real names unclear everywhere else, and some files already alias `ulljb` as `ExtensionType`, which shows the intended name.

This is a rename, so behaviour stays the same. The enum members (`tqzzd`, `naneb`, `pljqn`, `ttuvh`) and the `ykihl` calls keep their current names. The abstract `EncodeContent` signature in `TlsExtension` changes, so every override must change with it or the build breaks. That covers the early-data, ALPN, certificate-authorities and `cawsf` classes, plus the extension class in `HttpLib`. Existing `using ExtensionType = pririvia.ulljb` aliases have to point at the new name. Inside `TlsExtension`, the property `ExtensionType` now shares its name with its type, which C# allows, but it is worth a look. Round-trip encode/decode tests for each extension should still pass unchanged.